The server-configuration helper has built up small naming and style problems that make it harder to read and review. Identifiers are misspelled ("attemps", the cache helper's "SaveTocache") or don't say what they hold (a lock object named like a method, a "subnet" variable that is really the server table, "setParsed"). One method hides the class logger behind a local variable and then needs a qualified name to log. Many log messages use string interpolation with nothing to interpolate. This should be tidied in this file and its neighbours without changing any runtime behaviour.

This is a readability pass, and behaviour has to stay exactly the same. Right now the class holds a static `_updateServerSettings` object that is only ever used as the target of `lock`. Its name reads like a method or a flag, which makes the `lock (_updateServerSettings)` block in the refresh routine harder to follow. I'll rename it `_updateServerSettingsLock`. It stays static, so refreshes are still serialized across all callers. The UniversalSettings class has the same issue with its misspelled `_UniveralSettingsLock`, and I'll fix that one the same way.

The worst spot is the method that logs the new service configuration. It declares a local `var log` holding a JSON round-trip copy of `UniversalSettings.Instance`, masks `SetupClientPassword` on that copy, and then has to write `ServerSettingsHelper.log.Info` because the local shadows the logger field. A comment even explains the shadowing. I'll rename the local to `loggedSettings` and call the plain `log` field. The comment stays in a shorter form. The copy is still a separate object, so masking still leaves the live settings alone. An empty or null password still logs as an empty string, and anything else still logs as the asterisks.

In `LocalIPAddress`, `attemps` becomes `attempts`. The loop condition `attempts < 3`, the 2000 ms sleep and the exception after the final availability check all stay as they are. In the CSV branch, the local called `subnet` is really a `ServerSettingsHelper` built from `UniversalSettings.CsvTableServerInfo`, so I'll call it `serverTable`. `setParsed` only records whether some IPv4 address matched and updated the settings, so `settingsUpdated` says that better. The `finally` block still logs the "no matching server" message when it is false. I'm not touching the order of addresses, the `InterNetwork` filter or the `break` on the first match.

Several log calls and one exception message are written as interpolated strings with no placeholders. I'll turn them into plain literals and keep the text exactly as it is, typos included, because someone may grep the logs for these messages. Interpolated strings that really have holes, such as the one naming the temp settings path in the fallback printer code, stay as they are.

Other files are involved too. CacheHelper's method is spelled `SaveTocache`. I'm renaming it to `SaveToCache` there and updating the call in the central-server branch here. Other callers in the project probably exist, and I still need to check them, because an old name left anywhere will break the build. The same pass covers neighbouring files. The fallback printer check compares against a literal "NoFbPrinterAvailable" marker that should come from a shared constant. The registry and resource code calls `Constants.Branding.ToString()`, which probably isn't needed. The stream-copy loops pass a hard-coded 4096 instead of `buffer.Length`. The PJL reader uses a one-letter loop variable `l`. I'll make these the same kind of mechanical change.

Since nothing should change functionally, the tests should pin down current behaviour rather than anything new. I want a test that the configuration-logging path emits the masked password while `UniversalSettings.Instance` keeps the real value. I also want one confirming that an empty password logs as empty. In the central-server path, the cache should still be written with `site.address` through the renamed method. In the CSV path, the "no matching server" message should appear only when no IPv4 address matches. A clean build of the whole solution is the main check that no reference to a renamed member was missed.